The connector-offset code in the Connectors namespace reads as if it means something other than what it does. A region is titled "Horizontal Offset" but computes vertical offsets. A comment on the rounded-arrowhead case says "bottom" when the value is three quarters of the marker height. A local called lineSpacing actually holds the font's em height. The summary on GetMilestonesWithVisibleConnectors describes the opposite of what the method keeps. There is also an unused using directive. I want the names and comments to match the actual behaviour, with no change in what the code computes, so that later maintainers are not misled.

This is a readability cleanup, and the results must stay identical. Several places describe the code wrongly. The region around the task-connector offsets says "Horizontal", but the methods return values based on Marker.Size.Height: half the height, three quarters of it for ShapeTypes.RoundedArrowhead, and the full height by default. That is a vertical measure, so I am renaming the region to "Vertical Offset". The RoundedArrowhead branch carries a "botton" comment and a trailing note about connecting at the edge. The returned value is Height * 3 / 4, so I am changing the comment to say three quarters and dropping the trailing note.

In the font-leading helper, the variable named lineSpacing holds fontFamily.GetEmHeight. It is used only as a divisor to scale cell ascent and descent into font-size units. I am renaming it emHeight. The arithmetic stays as it is: ascent plus descent, scaled, minus font.Size. I am doing the same rename in the sibling connector-operations file, where the descent-only helper uses the same misleading name. That keeps the two files consistent.

The summary of GetMilestonesWithVisibleConnectors says poleless milestones with text have no connector. From the new wording, the method keeps milestones with a pole, plus poleless ones whose visible text stands more than 1 unit clear of the marker. I still need to check that 1-unit threshold against the method body before finalising the comment. The using for Swimlanes.SwimlaneMilestoneSlots looks unused, so I am removing it, and the build will confirm that. Nothing behavioural changes, so existing tests for connector offsets and milestone filtering should pass unchanged. I need no new test beyond making sure the RoundedArrowhead offset still equals three quarters of the marker height.